Test projects that share this test fixture run side by side, and the signed-in user's file goes to one shared per-user settings folder. One run can then read or remove another run's signed-in user. Each test run needs its own copy of that file, so the runs stay independent.

Today the ServiceFolder constructor makes a temp folder and writes the settings file and the service settings into it. It points the current directory and the config search order at that folder, then resets the configuration. The signed-in user's detail is a different case. The comment I'm adding says it lies under the per-user settings folder, and nothing here redirects that folder. Several test projects probably each have this same fixture, each authenticates and then calls RemoveUserDetail, and they run at the same time. So they most likely race over one user file.

I can move the per-user folder per run by setting XDG_CONFIG_HOME to a "config" folder inside Folder. It has to be set first thing in the constructor, before anything resolves that path. Dispose already deletes Folder recursively, so the file goes with it. The same edit belongs in each copy of ServiceFolder. I still need to check that the user-file lookup actually honours XDG_CONFIG_HOME on every platform we run on. A test should pin down that two runs at once each keep their own signed-in user.